Tidy the resynchronisation test for the receive parser. It builds throwaway locals and keeps an unused `System.Text` import, which makes the test harder to read. The test should state its input frames inline and check exactly the same behaviour as before.

The test feeds a leading junk byte, then a frame with a bad checksum, then the first three bytes of a good frame. It asserts that `labelAck` still reads "before" and that the last line in `listBoxRecv` contains "checksum error". It then feeds the remaining bytes of the good frame and expects "Version: ok". The byte arrays pass through the locals `bytes` and `rest`, each used once. The `using System.Text;` directive appears to be unused in this file, though I still need to confirm nothing here relies on it.

I'll pass the concatenated array and `good.Skip(3).ToArray()` straight to `Feed`. I keep `good` as a named array because it is used twice. The byte values, the split point after three bytes and all assertions stay the same. What matters is that the split-frame case still runs: a bad checksum must not disturb the label, and a good frame arriving across two reads must still be parsed. In the clipboard test in the companion file, the expected string is built directly with `Environment.NewLine` in the same style.